The contour extraction code that places interior nodes inside a triangular element still calls the container and vector-math helpers by their old names: a size query on the bin array, a positional write on the connectivity array, and a cryptically named scaled-add routine. These no longer match the helper API the rest of the project uses, and the routine name says nothing about what it does. I want this routine brought in line with the current helper names, with identical node placement and connectivity output for both the one-node and three-node cases.

The routine reads the bin count from Nbin, then for n == 1 or n == 3 writes the next node index k into conn at position i, advances both, copies corner 3's coordinates (Pt3) into the destination column of A and adds t2 times x1 and t3 times x2 on top of it. For n == 1 that is a single node with alfa1 = alfa2 = 1/3. For n == 3 it repeats three times, stepping destCol by lda, for the points (1/6, 1/6), (1/3, 1/6) and (1/6, 1/3). The arithmetic is fine. The problem is the calls. Nbin.size(), conn.setAt and VectorMath.id use the old helper vocabulary. The sibling interpolation code and the element table have moved to GetRowCount for sizes, insert for indexed writes, and descriptive VectorMath names such as AddScaledDenseRun and AccumulateScaledDifference.

The fix is therefore a rename with no change in behaviour. Nbin.size() becomes Nbin.GetRowCount(). Each conn.setAt(i, t1) becomes conn.insert(i, t1). Each VectorMath.id becomes VectorMath.AddScaledBlock, with the same argument order: scale, offset 0, source column, destCol, A, Nd. I am not touching the index bookkeeping. The i++ and k++ pairs stay, as do the manual destCol + lda stepping and the CopyDense2DRange seeding. I am also not merging the three n == 3 blocks into a loop, even though they plainly invite it. That would mix a refactor into a rename and make it harder to confirm the output is unchanged.

The main risk is the meaning of insert. This code advances i itself after every write, so conn.insert(i, t1) must overwrite slot i in place and must not shift later entries or grow the array. The element table already uses insert where it used to call set_val on a reused column, which suggests in-place semantics, but I still need to check the container's implementation. Two other things need a check. GetRowCount must still return something that assigns to uint binCount without a cast. AddScaledBlock must compute destination += scale × source over Nd entries, exactly as id did, and accept the dynamic t2/t3 scalars.

Any other call sites of size, setAt and the old VectorMath names in unseen files probably need the same treatment, and a project-wide search should confirm none remain. A test should run both cases on a known triangle. For n == 1, it should check that conn receives k at position i and that the node sits at the stated one-third weights. For n == 3, it should check that conn holds k, k+1 and k+2 at i, i+1 and i+2. It should also check that the three columns, lda apart, contain the coordinates at the 1/6 and 1/3 weight combinations, and that the entries around them are unchanged.